Running the material preset converter on a drawable whose presets sit in subfolders (for example Grass/ and Rock/), using --subdirs and --inputDrawable, does not produce a usable archive. The --inputDrawable option does not take the drawable's path as its value, and presets from subfolders are not stored as entries named by folder and file. The converted presets should land in the output zip under their folder, for example "Grass/plain.sva" and "Rock/plain.sva". Without that, presets with the same file name in different materials cannot be told apart in the pack.

Two things are wrong in the converter. OPT_DRAWABLE is declared with LongOption.ArgType.None, so "--inputDrawable <path>" never hands the drawable's path to the program. In the subdirs branch, the path stored for each file is built as "\\" + materialName + "\\". That is only a folder prefix with a backslash at each end, and it drops the file's own name. So every preset in Rock gets the same bare folder path, with no file name and a leading separator. I make the option's argument Required. I build the entry path as Path.Combine(materialName, Path.GetFileName(file)), which gives the folder name plus the file name and keeps the grouping by source folder that the existing comment describes. I also update that comment.

Path.Combine uses the platform separator. Under mono that is a forward slash, which is what the zip entries should use. On Windows it is a backslash, and I'll need to check whether the zip library the converter packs with turns it into "/". Only the folder's own name goes into the entry, so deeper nesting below one level still collapses to the innermost folder. That matches the existing comment, and I am not changing it here.

For the test, I pull the preset XML out of the existing test into a shared constant so both tests use it. The new test builds a drawable zip with "Grass/plain.mpo" and "Rock/plain.mpo", runs the program with --subdirs and --inputDrawable, and asserts the output contains exactly "Grass/plain.sva" and "Rock/plain.sva". It sorts the entries ordinally so the order in the archive doesn't matter. Because the same file name appears in both folders, the test pins down that folders keep them apart. It also shows the drawable path is now actually read.